When HideMessage is called with a completion callback, the message bubble fades out but its game object is never deactivated. The hide should always finish the same way, and the caller's callback should still run once afterwards, even if it shows a new message.

Right now HideMessage starts a DOFade to 0 over 0.5 seconds and attaches an OnComplete that deactivates bubbleCanvasGroup's game object. When a callback is passed, it then calls OnComplete again on the same tween. The comment says this adds the callback, but in DOTween OnComplete sets the tween's single completion callback rather than adding another. So the second call replaces the deactivation. With a callback, the bubble ends up invisible but still active. Without one, the bubble is deactivated as intended.

I'll use a single OnComplete delegate that deactivates the bubble first and then invokes the callback if it isn't null. Chaining a second OnComplete can't work, so I won't keep that. The order matters because the callback may show the bubble again. Deactivating after the callback would undo that.

A test should check three things. With a callback, the object is inactive after the fade unless the callback reactivates it. The callback runs exactly once. With no callback, the behaviour is unchanged.